The AccountFuel copy constructor copies only the fuel percentage and the four date strings. A copy therefore loses the source's account number, action code and fuel cap percentage and keeps the defaults. Copies should carry those three values over from the source as well.

Right now the copy constructor assigns fuelPercentage and the date strings from o. A comment says that accountNumber, actionCode and fuelCapPercentage keep the defaults set earlier in the constructor. So a copy holds a default primary key, which would make copies misbehave wherever the key is used to identify a row. The fix is to assign accountNumber, actionCode and fuelCapPercentage from o beside the others, and to replace the comment so it says these are copied too. A null o would already throw on the first access, and that does not change.

The equals doc comment says it compares "the same five members the copy constructor copies". Once the constructor copies eight, that wording is wrong, so I change it to say equals compares five of the members that are copied. A copy still compares equal to its source. I leave equals itself alone. A test should build an AccountFuel with values that are not defaults for all three fields, copy it, and assert that those fields match. It should also assert that equals still returns true for the copy.